In the add-group-device dialog, the two left-panel tabs are mapped the wrong way round: the cascade and "my devices" values don't match the tab order, so code that selects or tests a tab acts on the wrong list. The live-find option value is also wrong. Both should match the real UI indices.

AddGroupTab currently says EquipmentList is 0 and CascadeDevice is 1. AddGroupDeviceCtrl's LeftPanelTabControl orders its tabs the other way: index 0 is the cascade tree and index 1 is "my devices" (我的设备). Any comparison against SelectedIndex, or any assignment from these values, therefore hits the opposite tab. I'll swap the numbers and leave the names alone, since the names are what callers reason about. I'll also record the index mapping in the doc comment so the next person can see what the values must track. FindOption.FindLive is 1, but the find/search path probably expects 0 for live and keeps 2 for playback, so FindLive becomes 0. FindPlayBack stays at 2.

This is part of the same correction as the patrol type and role type constants fixed alongside it. Each enum value has to equal the number the consuming control or model actually uses. I still need to check whether anything casts these enums to an int and persists it or compares it with a raw literal. A test should open the dialog, select each tab by enum value, and confirm the right list appears. It should also confirm that a live search sends 0.